The admin header view breaks completely in two cases. One is when the top-level menu items do not include one with SystemName "PanelConfigHeading". The other is when a menu item's CssClasses holds only one token and no icon name. Either case throws an exception and the whole header fails to render. The header should render in both cases. With no configuration heading, the mega-menu should be left out. With a single class token, the item should render with no icon.

Right now, once there are any top-level items (ParentMenuItemId == -1), the view calls First on them looking for SystemName "PanelConfigHeading" and reads its MenuItemId. If that heading is missing, First throws InvalidOperationException. So a menu configured without the heading takes down the entire header, not just the configuration section. I'll switch to FirstOrDefault and keep the possibly-null result. The confItems filter then yields nothing when the heading is absent. The existing check already leaves the mega-menu li out when confItems is empty, so no new branch is needed there. An early return or a wrapping if would also work. Folding the null check into the Where predicate keeps the downstream empty-list path as the single decision point, though. The loop over every top-level item's children still runs either way. I'll update the comment so it no longer describes the exception.

The second failure is in the link rendering. CssClasses is split on a single space, result[0] becomes the link class, and result[1] the icon name. A single-token value throws IndexOutOfRangeException. I'll guard with result.Length > 1 and fall back to an empty icon name. Doubled spaces still produce an empty token, which the comment already notes. An empty CssClasses string still splits to one empty element, so result[0] is safe. Tests should cover three cases: a menu with no PanelConfigHeading renders without the mega-menu, a single-token CssClasses renders with an empty icon, and a normal "profile-link fa-user" still gives the class and icon as before.